The circuit overseer report shows midweek and weekend attendance averages for the last 3, 6 and 12 months that come out lower than they should. Months with attendance records but no meetings held or entered for that meeting type are still counted, so they drag the averages down. Only months in which meetings of that type actually took place should count toward each figure. Also, the note above the unbaptised publisher list says anyone with at least one assignment is listed, which does not match who really appears there. It should describe the list correctly.

The report builds three sets of MeetingAttendanceRecords for each meeting type, one each for threeMonthsAgo, sixMonthsAgo and twelveMonthsAgo, and averages over them. Today a record gets in when AverageMidweek (or AverageWeekend) is not null. That test does not say whether any meetings were counted. A record with no midweek or weekend meetings for that month probably still carries a non-null average, likely zero, so it passes the filter. Each zero month then pulls the 3-, 6- and 12-month figures down.

The fix is to filter on how many meetings the record holds for that type: NumberMidweek > 0 for the midweek sets and NumberWeekend > 0 for the weekend sets. I could instead test the average for a positive value. But the count is what actually says whether meetings took place, and it does not rely on how the average is worked out or stored. The date bounds stay as they are, and only the first condition changes, in all six queries. The existing Any() guard on the 3-month set still does its job. The comment's claim that the 6-month set always holds the 3-month set is still true, because both now use the same count condition with a wider date bound.

Edge cases: a month where one meeting type was held and the other was not now counts toward one average only, which is what I want. If no month in the last three has a midweek count above zero, the 3-month set is empty and the Any() branch is skipped instead of showing a zero. A record whose count is zero but whose average was somehow filled in is now left out. That seems right, but the data entry code probably deserves a look to confirm counts are always filled in. Separately, the comment above unbaptisedPublishers says it lists people with at least one assignment. The query actually selects people with no DateOfBaptism and Privilege UBP, so I'll reword the comment to match.

A test should build records across the three windows and mix counts of zero and above zero for each type. It should check that the 3-, 6- and 12-month averages only use records with a positive count for that type. It should also check that a window with only zero-count records skips the output and does not throw.